An order cloud whose progress bar is not assigned in the inspector fails when it starts. It should find its progress bar in its child objects before first using it, so the cloud works, and the Hawaii first-level hiding applies, without manual wiring.

In HF_OrderCloud.Start, the first thing that happens is `_progressBar.gameObject.SetActive(!isHawaiiFirstLevel)`. The fallback that fills an unassigned `_progressBar` with `GetComponentInChildren<tk2dUIProgressBar>()` only runs later in the same method, after the layout code that resets child local positions. So when the field is left empty, Start dereferences a null reference before the lookup ever gets a chance to run. The fallback is there to cover that case, but it is in the wrong place.

The fix is ordering only. I move the lookup to the top of Start so that it runs before any use. I leave the `_progressBarSprite` fallback where it is, because the bar is the reference that gets used early. It is worth checking whether anything else in the class reads `_progressBar` before Start runs. If no child bar exists at all, the lookup still returns null, and that case should probably stay as an explicit failure rather than be silently skipped. A test should create a cloud with no inspector reference, on a Hawaii first level and on a normal level, and check that the bar is found and its active state is correct in both.